In the weekly reward popup, a reward bracket that covers exactly two adjacent ranks, such as ranks 11 and 12, shows only "12". Players cannot tell that rank 11 also earns that reward. Any bracket spanning more than one rank should read "min ~ max".

In UIWeeklyRewardPopup, each reward's label is built from temp, the bracket's lower rank, and maxNumber, taken from reward.RewardRange. The min and max strings come from GetRankingString. The test maxNumber - temp > 1 sends a two-rank bracket like 11–12 down the single-value path, so only the max is shown. The comment even documents this as the intended outcome. The fix is to use > 0, so any bracket where max differs from min gets the "min ~ max" form. Only a bracket where temp equals maxNumber, like 1–1, keeps the single value. I also need to correct the comment's example so 11 with max 12 reads "11 ~ 12".

A test should pin down three cases. A bracket with temp equal to max, like 1–1, shows a single value. A gap of one, 11–12, shows a range. A wider bracket, 2–10, shows a range as before.